The headline-names editing screen gives no way to switch its "add new" action on or off from the view model, so the view cannot grey it out while adding a row makes no sense. It needs a bindable enabled state for that action, on by default. It should match the category-names screen.

Right now this view model exposes no enabled state for adding a new row, so the add action in the view is always active. I am adding a bool property, IsEnabled_AddNew, with a backing field that starts at true, so current behaviour is unchanged until something sets it to false. The setter returns early when the value is unchanged and otherwise calls RaisePropertyChanged, matching how the other properties here notify. I am giving the category-names view model the identical property so both screens bind the same way. Where it gets set to false still needs a look, probably around pending edits or validation.

Separately, IsRegistValid on the headline-names table is now called with no arguments. The empty-string argument presumably no longer exists on that method, so both call sites must follow. A test should pin down the default of true, a single change notification per real change, and that the validation loop still returns false for an invalid changed row.